When a template reuses a view for a different item, for example when an item container is recycled, the view does not cleanly move on to the new view model. The old model stays loaded and keeps receiving the view's Loaded and Unloaded events, so two models end up tracking one view. The view also stops following the DataContext the template or binding hands it. A reused view should take the next model: the one it showed should be unloaded, the new one loaded, and the DataContext should keep flowing from the template or binding.

Today BindModel records the model on the view. If the view is not yet initialized, it waits for Initialized. It then calls ViewModelBinder.Bind and, for a ViewModelBase, calls EnsureLoading. EnsureLoading attaches Loaded and Unloaded handlers that close over that one model instance. That works when a view only ever has one model. When a template calls BindModel a second time on the same view with another model, a second pair of handlers is added. The first model is still captured by the old pair, so it is reloaded and unloaded alongside the new one for the rest of the view's life. Nothing unloads it at the moment of the swap. The Caliburn bind probably also sets DataContext as a local value. That hides the inherited or bound DataContext the template relies on, so the view no longer follows later changes.

I want the view to remember which model its names are currently bound to, in a private attached property. If BindModel is called with the model it already has, it returns early. That also covers repeated calls from the deferred Initialized path. On the first real bind I attach the Loaded and Unloaded handlers once. They read the current bound model through a Func instead of capturing an instance, so they always act on whatever the view shows now. On later binds I attach no further handlers. I unload the previous model directly, and I load the new one only if the view is already loaded. Otherwise the existing Loaded handler loads it when the view loads. A small Load helper keeps the null and IsLoaded checks in one place. The public EnsureLoading(view, model) keeps its signature and forwards to the Func version.

For DataContext, I look before the Caliburn bind. The model counts as handed if DataContext already equals it and the property is either data-bound or inherited. After binding I put a binding back with SetBinding, or clear the local value so inheritance resumes. I do this instead of skipping the bind, because the Bind call still has to wire the named elements. A model assigned in code, with no binding and no inheritance, keeps whatever the bind leaves.

Edge cases: a model that is not a ViewModelBase makes the Func return null, and the Load helper handles that. When the view is unloaded, only the current model is unloaded. Another call site probably needs a look, likely whatever triggers BindModel again on DataContext changes, to confirm it actually re-enters here when a template reuses a view.

Tests should cover these cases. Rebinding a loaded view from A to B leaves A unloaded and B loaded. Unloading and reloading the view afterwards affects only B. Binding the same model twice does not unload or reload it. After a rebind, DataContext is still inherited or bound, so the template's next value reaches the view.